Paragraph navigation in the spin document editor selects the wrong range near line breaks. When moving to the next paragraph and the last paragraph has no trailing line break, its final character is left out of the selection. When moving to the previous paragraph, the computed paragraph end can land between a CR and LF, or among a run of blank lines, instead of at the end of the paragraph text. Both directions should select whole paragraphs, including the last character of the text, and should not stop inside line-break runs.

In the forward case, nextEndParagraph defaults to mText.Length - 1 before the scan for a delimiter starting at startFirstWord. If no delimiter follows, the paragraph is taken as ending at Length - 1, which as an exclusive end drops the last character. I'll default it to mText.Length. That shifts the "only line breaks remain" case: the earlier loop leaves startFirstWord at mText.Length, so the guard becomes nextEndParagraph <= startFirstWord, and I collapse the caret at nextEndParagraph - 1, on the last line break, before ClearSelection. The whitespace-only ElseIf branch still selects at nextEndParagraph, so the default only matters when no delimiter is found.

In the backward case, the scan from selStart down sets nextStartParagraph = i - 1 at the first delimiter. With CRLF endings and the caret near the LF, i - 1 is the CR, and with several blank lines it points at another break. Instead I take the length of mText.Substring(0, i) with trailing Cr and Lf trimmed, which is the end of the real paragraph text. I trim rather than step back one character because the number of breaks is arbitrary. The branch for a caret at or past mText.Length - 1 used Length - 1 unconditionally; now it subtracts one only when the last character is a delimiter, so a paragraph without a final break keeps its last character.

Tests should cover: text ending without a break (forward and backward both include the last character), text ending in breaks, CRLF versus bare LF, consecutive blank lines, a text of only line breaks, and text with no break at all, where nextStartParagraph stays 0 when the caret is before mText.Length - 1.